In `_1PlayerGame`, and in a second class that duplicates it, the field that drives the sample mesh shader's `iTimer` parameter is named `iCounterTemp`. The name is wrong on three counts: the "i" prefix suggests an integer, but the value is a float; it is not a counter; and it is not temporary. This misleads anyone reading or changing the shader animation code. The field should be renamed consistently in both places so the name matches what it is. Behaviour must stay exactly the same.

`DrawSampleMesh` walks every mesh and every effect. For each effect it adds 0.01 to `iCounterTemp` and resets the value to 0 once it goes above 1. It then passes the value to the effect's `iTimer` parameter along with `World`, `View` and `Projection`. The field starts at 0.01f. Because it advances per effect rather than per frame, its rate depends on how many effects the model has.

I'm fixing the name only, not that behaviour. I'll rename the field to `fSampleMeshTimer`: the "f" prefix matches nearby fields like `fShockAuraTimer`, and "SampleMesh" ties it to the one method that uses it. I'm not renaming the shader's `iTimer` parameter, because that string is looked up by name and would have to change inside the effect file too.

The rename covers the declaration, the increment, the wrap check, the reset, the `SetValue` call and the doc comment in both classes. Both copies are private state, so a text search for other uses should be enough. A test, or a quick visual check, should confirm:
- the initial value is still 0.01f;
- the step is still 0.01 per effect;
- the value wraps only when strictly above 1.